Several methods in the services controllers and models store a result in a local variable only to return or add it on the next line. This clutters the code and invites analyzer warnings. Inline these throwaway locals across the services area without changing behavior.

In the controller, the lambda that accumulates geometry positions ends by putting p.GeometryMaterials.ToList() into geomat and returning it. The copy routine loops over x.PubObjects1, puts each CreateCopyForPubObject(p) result into resP, and adds it to repoPubObj.PubObjects1. Neither local is read anywhere else, so it adds nothing. The same pattern shows up in the communication cache lookup, which builds coms inside the lock, and in GetHolders, which builds ys. Those belong in the same cleanup.

I return or pass the expression directly. I don't restructure further, for example by turning the copy loop into a LINQ projection, because the goal is a behavior-neutral tidy-up. In the lock, the return still happens inside the lock block, and ToList still materializes the query there. Evaluation order and side effects stay identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the copies and the geometry material lists still come out the same.